The SAP2000 model wrapper has no way to reach constraint definitions: diaphragms, bodies, beams, plates, rods, equal, line and local constraints. The exporter needs to create and inspect these constraints so that exported models keep their diaphragm and body ties. Right now there is no route through the wrapped SapModel to that part of the API. The wrapped model should expose constraint definitions in the same way it already exposes area, cable and frame objects. It should work both with an in-process object and over a channel, and return the API's status codes unchanged.

The wrapped model class wSapModel implements the cSapModel interface. It holds one private wrapper per sub-API, such as m_Analyze, m_AreaObj and m_CableObj, and each gets a read-only property marked with a DispId. Both constructors build these wrappers eagerly. One constructor builds them from the inner object, for example New wAnalyze(Me.ObjInner.Analyze). The other builds them from a channel name. There is no member for the constraint API, so anything holding a cSapModel cannot reach constraint definitions. The exporter in the SAP2000 handler now wants to pass sm.ConstraintDef into cModelExport, so that property has to exist.

The wConstraint forwarding class is being added as its own file, and it has both an object constructor and a channel constructor. That means this file only needs to wire it in the same way as its neighbours. That wiring is an interface property, a backing field, construction in both constructors, and a private property that implements cSapModel.ConstraintDef. In another cSapModel declaration, PropCable is wired lazily through SafeProp. I am keeping the eager pattern here because it is what every member of this class already does, and it keeps the two constructors symmetric. I name the property ConstraintDef to match the API name the export code already uses, and I place it alphabetically after CableObj.

The DispId needs care. The existing entries are numbered in alphabetical order, so inserting ConstraintDef mid-list at 4 would shift every later id and break late-bound COM clients. I give it 49 instead, which probably leaves it past the existing ones, though I still need to check that 49 is not already taken elsewhere in the interface. A test should cover several things. It should show that ConstraintDef returns a non-null cConstraint from both constructors. It should show that calls such as SetDiaphragm and GetNameList return the inner status code unchanged. It should also confirm that the DispIds on cSapModel stay unique.